Flag checks throughout the emulator and its tests use bare bit numbers such as 0, 2, 6 and 7 when calling FlagsConfig.GetBitFlag and SetBitFlag. Readers have to remember which number is carry, zero or parity. Each check should say which flag it means by name, so the code reads clearly and a wrong-bit mistake is easy to spot.

The PTEST test in this file checks flag bits by raw index. It asserts GetBitFlag(0) is 0 and GetBitFlag(6) is 1, and a nearby comment has to explain that bit 6 is expected set and bit 0 clear. The same magic numbers show up across the project: in CMOV conditions, LAHF and PUSHF packing, COMISS/COMISD assertions, and the STC/STD/STI tests. Nothing in the calls tells a reader that 0 is carry and 6 is zero.

I want named bit constants on FlagsConfig, such as BIT_CARRY and BIT_ZERO, and every call site should switch over together, here and in the other files. I'd rather use plain int constants than an enum, so GetBitFlag's signature and every other caller keep working unchanged. The values must match the current indices exactly (carry 0, zero 6), so behaviour stays identical. The existing PTEST assertions should pass as before, which confirms the mapping.